When a save uses the serialized-suffix mode and the target file is locked, the save action currently leaves the retry loop as if the write went through. It then reports the path as though it succeeded. The lock should be reported to the caller right away, so that callers do not treat an unwritten file as saved.

Inside the retry loop's catch for a locked file, the SerializedSuffix branch does a `break`. That exits the loop and falls through to the steps after it. The comment at the loop's final `break` even says those steps still run and report the path for a serialized-suffix lock. So a write that never happened is reported like a successful one. For the other modes, the code keeps retrying until `lockedFileWatch.ElapsedMilliseconds` exceeds `saveAction.LockedFileTimeout`.

For SerializedSuffix we still do not want to wait out the timeout, because the file isn't retried under the same name. But we should surface the failure, so I'll rethrow the caught exception with a bare `throw`, which keeps its stack trace. I also need to update the comment at the final `break`, since it will then be reached only after a write that did not hit a lock. Callers of this action probably need a look to confirm they handle the exception. A test should lock the target in serialized-suffix mode and assert that the save throws immediately without waiting for the timeout and without reporting a path.